In SpawnCollection, the counter that guards the copy loop is called variable1, so a reader cannot tell what it counts or how it relates to the cap. It should get a name that says it counts spawned copies, and the spawning behaviour must stay exactly the same.

SpawnCollection walks the children of collectionElementHolder and instantiates each one back under the same holder. Because the copies become children of the holder, the loop may keep running past the template children. The only brake is a counter, currently named variable1, that goes up once per iteration. The loop breaks once that counter exceeds amountOfItems times 98, and amountOfItems is read before any copy exists. The name variable1 hides all of this, which makes the guard harder to review than it needs to be.

I am only renaming it to spawnedCopies, keeping the same increment point, comparison and multiplier. Changing the cap or the loop structure would change behaviour, and that is out of scope here. The counter is local, so no other code should refer to it, though a quick search is cheap. A test could check that the number of children the holder ends up with matches what it was before the rename.